In ExecuteGeoCode, the local holding the GeoCodeRequestState is named `method`, but it is not a method. It is a state object that carries the args, cancel token and results. That misleads anyone reading the geocode path. Rename it so the name says what it holds, with no change in behaviour.

ExecuteGeoCode builds a GeoCodeRequestState from the args. It sets CancelState from cancellation.CreateToken() and seeds Results with an empty array so callers do not see null if the geocode does not assign one. Then it passes RunGeoCode and LogCompletion to Timing.Measure and returns Results. The local is called `method`, so `method.RunGeoCode` and `method.Results` read as if the variable were a delegate or a reflection object. It is really the per-call state bag. I'll call it `state`, which matches the type name and what the object does.

The change is purely a local rename inside this one method. Every use is in this body: the initializer, the CancelState and Results assignments, the Timing.Measure call and the return. Nothing outside refers to the local, so no other file has to change. Behaviour stays the same, including the empty-array seed and the order of timing and logging. No new test is needed beyond the project still compiling and the existing geocode tests still passing.